The workflow redirect job's wait step creates a new cancellation source every time it waits and never releases the earlier ones, and disposing the job releases none either. Over a long-running job these sources pile up and leak. Each wait's source should be released once it is replaced, and whatever is left should be released on dispose.

Right now TryWait takes forceTokenLock and assigns forceToken a fresh source from CancellationTokenSource.CreateLinkedTokenSource(cancellationToken), and the comment says earlier sources are not disposed. Each one is linked to the caller's token, so it probably stays registered with that token until disposed. Because the job waits again and again, these build up. Dispose is empty, so the last source is never released either. I'll dispose the old forceToken under the same lock before swapping in the new one, and dispose the current one under the lock in Dispose. The comment needs updating to say the previous source is disposed.

There is one trap. After the lock is released, another call could replace and dispose forceToken. The delay would then re-read the field and get a disposed or wrong source. So I keep the new source in a local, waitToken, and pass waitToken.Token to Task.Delay. I'm assuming forceToken is initialised before the first wait, since it is now disposed unconditionally. That still needs a look. A test should run several waits and check that ResumeFromDelay still ends the current one early, and that Dispose runs cleanly with or without a prior wait.